The display-name helpers for employee salary payment methods and social insurance schemes cast the enum to an int and match on literal numbers. That hides which member each label belongs to, and it breaks silently if an enum value is renumbered. The same pattern of bare status and type numbers appears in other code. These helpers should match on the named enum members and keep returning exactly the same labels and fallbacks.

Right now `PaymentMethodName` and `SchemeName` in `HrNames` cast their enum argument to int and switch on 1–3 and 1–6. Only the comments above them tie each number to a meaning. If someone reorders or renumbers `SalaryPaymentMethod` or `SocialInsuranceScheme`, these labels drift with no compiler help. I'll switch directly on the enum and match the members: BankTransfer, Cash, SalaryCard, and GosiSaudi through GccNational. Then the compiler checks the names, and a reader sees which member gets which label.

The mapping has to stay identical. Some member names don't match their labels word for word. GosiSaudi is labelled "before Jul 2024", and GpssaManager is labelled "GPSSA (before Nov 2023)". So I need to check each member's underlying value against the TblEmployeeHr comment and not guess from the name. The discard arms keep returning "" and "None". That still covers scheme 0 and any unknown stored value, because an enum can hold a number it doesn't name. I'm leaving the comments in place, since they document the database column values.

This is part of a wider pass that replaces bare status and type numbers elsewhere, such as the PDC status IN lists and the item TypeId filter. A test should go through every member of both enums and assert the exact label. It should also assert that an undefined value like (SocialInsuranceScheme)99 returns "None" and an undefined payment method returns "".